The chat page and its saved-sessions side panel use names that say nothing about their purpose. `IsMysql` is the flag for the "我的数据库" view, though nothing there involves MySQL. `IsJust` is the flag for the settings panel. `updata` is the template-picker click handler, and `opensql` opens the database view. The parent and the side component share this vocabulary through a bound parameter and its callback. I want these renamed so each name says what it does, consistently across the page, the side component and the tests. Behaviour must stay exactly the same. This matters because the current names mislead anyone reading or changing the view logic.

The page keeps two private flags that decide which area shows. `IsMysql` is set by `opensql` when the "我的数据库" toolbar button is clicked, and cleared by `IsMysqlChanged`. That flag hides the conversation view and the welcome cards, and it disables both the database button and the template button. `IsJust` controls the `Visible` of the settings panel. `IsJustClose` and `OnSpecificationSubmitClick` both clear it. `updata` handles clicks in the template picker: at group level it loads that group's prompts, and at prompt level it copies the prompt into the input. None of these names describes its role, and `IsMysql` points at a specific database engine when the view is just the user's saved sessions.

I'm going to rename them to match their meaning. `IsMysql` becomes `IsMyDatabaseOpen`, and `IsJust` becomes `IsSettingsOpen`. `updata` becomes `SelectTemplate`, `opensql` becomes `OpenMyDatabase`, and `IsJustClose` becomes `CloseSettings`. The local `Currentrequest` in `SendAsync` also gets camel-cased to `currentRequest`, since I'm touching the comments that mention it. I'll update the doc comments and inline comments that quote the old names (the `showTemplate` summary, the toolbar and panel comments) so they don't go stale.

The important constraint is the contract with `LoadAnyChatSessionSideContentComponent`. The page passes the flag as the attribute string "IsMysql" and the callback as "IsMysqlChanged". Blazor matches those strings to `[Parameter]` properties by name at runtime, so the compiler won't catch a mismatch. If I rename only one side, rendering would probably fail with an unknown-parameter error. So the side component's `IsMysql`/`IsMysqlChanged` parameters, its `Visible` binding, the callback call and summary of its `close()` method, and its class summary all get updated in the same step, and the page attributes become "IsMyDatabaseOpen" and "IsMyDatabaseOpenChanged". I keep the `...Changed` suffix. It reads like the Blazor two-way binding convention, even though the callback takes no value and the parent simply resets the flag. I'm leaving the semantics alone.

I considered keeping the side component's public parameter names and renaming only the parent's private fields. That would leave the confusing name on the one part other code actually addresses, and the tests already reach into `Instance.IsMysql`. Renaming everywhere is cleaner. Other names like `oldSessionChanged`, `showTemplate`, `TemplateLevel` and the render sequence numbers stay as they are, so the diff stays a pure rename. Sequence numbers must not shift, because they are unrelated to naming.

Edge cases are about missed references. Any other page or component that renders the side component with the old attribute names would break at runtime, so I need to search the project for the string "IsMysql" as well as the identifier. The tests in `AnychatTests` use `IsMysql` both as an instance property check in `OpenDatabase` and as a render parameter via `p.Add(c => c.IsMysql, true)`. Both need the new name, and the expression-based one will fail to compile if forgotten, which helps.

For tests, the existing ones should pass unchanged apart from the rename. One opens the database view via the button and expects session cards. Another renders the side component directly with the flag true and expects a single saved session card. Together they pin down that the renamed parameter still drives `Visible`. It would also be worth checking that clicking the side panel's close button re-enables the "我的数据库" button. That proves the renamed callback is wired through to the parent.